The metadata attributes on the TormetroIndicatorSystemShared classes wrap plain numeric literals in explicit (ushort) and (byte) casts, and do so unevenly from class to class. I want plain literals everywhere so these declarations read consistently and are easier to compare.

Right now EbxClassMetaAttribute and EbxFieldMetaAttribute get their flags, alignment, size and array-flags values as casted literals like (ushort)0x30 or (ushort)0. Other places already pass bare values such as 0x08 and 0x18, so the casts add clutter and no meaning. In this file I drop them on the class attribute, 0x30 becomes plain, and on the Commands field, 0x31 and the trailing 0 become plain. The same goes for the sibling classes. I keep the offset arguments, including the 320U-style ones, exactly as they are, and I don't touch hashes, GUIDs or field indices.

The risk is overload resolution. A constant int that fits converts implicitly to ushort or byte, and every value here fits; the largest is 16691. But if either attribute has a second constructor taking int, a bare literal could bind to it, so I still need to check the constructor signatures. A test should confirm that the metadata read back by reflection has the same values and types as before.